When a beat falls inside an arpeggio region, the region should record that beat's bends as one slot per string, with null where a string has none. Today this collection does not work against the region's storage, so arpeggio evaluation cannot see the bends.

In this preprocessing step, a beat with no notes inside an arpeggio region has its `beatEvent.Expressions` added to the region, and the method then yields nothing more. A beat with notes goes through `EventPreprocessor.DefaultChain.Process`, and each resulting event's `Expressions` is added the same way. The region's `ContainedEventExpressions` holds one `ExerciseEvent.Expression[]` per beat. So what I add must be the per-string array itself. That array is the `expressions` member, and `Expressions` is probably not in that shape, which I still need to check. I read `expressions` directly rather than converting through `Expressions`, because the array already has the wanted layout and a conversion would only copy it.

Empty beats still add an entry, so the entries keep one per empty beat or processed event, in order. The strumming branch, which clears `strummingRegion` when the frets differ, stays as it is. Other places that use `Expressions` may need the same look. A test should build an arpeggio region with beats that have notes and beats that do not, some of them bent. It should check that each beat gives one entry, in beat order, with each bend in its string's slot and null elsewhere.